The scene-building helpers carry parameters and return values that nobody uses. Every caller of the competition camera builder passes null as its target, because the actual target is always wired up right after by a separate camera-target step. The pads builder returns its InputDetector, and no caller needs it. The helpers should expose only what callers actually use, so that their signatures stop suggesting wiring that never happens.

Camera currently takes a Transform target and stores it in cameraMan.cameraTarget. In every event scene I know of (the swimming, hurdles, long jump, pole vault, javelin, middle-distance and cycling-style setups), the call is Camera(competition, null). Each one then attaches a target behaviour through CameraTarget<…> or builds its own CameraTarget object with target1 and target2. So the parameter only ever writes null into a field that starts out null anyway. I could keep the parameter and give it a default value. But that keeps an option alive that no scene takes, and it suggests that assigning cameraTarget directly is a supported way to set up the camera. Dropping it is cleaner. The rest of Camera stays the same: the PID, the orthographic size, ThresholdY and the competition.cameraMan link. I still need to check whether CameraTarget or some behaviour is what eventually fills cameraTarget. Removing the null write should not change that either way.

Pads returns the InputDetector it creates, and callers ignore the result. I am making it void. I am also renaming its canvas parameter to parent, because the detector is only parented under that transform and nothing in the method needs it to be a canvas. Every Camera call site has to drop its null argument. I also need to search for any caller that assigns the result of Pads. A test should build each scene and check that the camera still follows both players and that the pads still drive the player controller.